Pressing the Radio Std Detection key when no application is current fails, because the check for which measurements support auto detection assumes a current measurement exists. With no measurement, the key should simply turn auto detection on and post no error. With a measurement that doesn't support it, the key should warn as it does today.

When auto detection of the radio standard is selected, the handler posts a SettingsConflict error unless CurrentMeasurement.Name is "EVM", "EVMM" or "FLAT". CurrentMeasurement can be null when no application is current, and an existing comment already says so. The Name comparisons would then dereference null and throw. The cause is that the condition never tests for null. I add a guard, CurrentMeasurement != null, at the front of the condition so that short-circuit evaluation skips the Name checks. With no measurement there is nothing to warn about yet, so skipping the message is the right behaviour. Wrapping the block in try/catch would hide other faults, so I don't do that. The old comment about the null case becomes a short note above the condition.

The test should set host.Container.CurrentApplication to null and press "Radio Std Detection" twice. It should check that the output is an empty string and that WLANRadioStd Auto is still true. The existing assertion should also stay, so the warning is still checked when a measurement is current but unsupported.